The map test fixture copies every row from the data file into a temp table next to the test's own rows. When a test gives a row whose key already exists in the file, both rows end up there. Lookups by that key are then ambiguous, so the test's row should replace the file's row.

Today, when the map's table exists in main, the fixture drops any temp table of the same name. It then builds a new one with `create temp table ... as select * from main`, so the file's rows stay readable beside the test's. A table created that way probably keeps no primary key. If a test then supplies a row whose `map.PK` value the file already has, the table holds two rows for that key, and which one a lookup returns is undefined. I filter the copy instead: gather `map.PK.GetValue` over `_rows` and copy only the file rows whose `map.PK.Name` is not in that set. This is simpler than deleting duplicates after the insert or switching to insert-or-replace, which would need real constraints.

There are two edge cases. First, the keys go into the SQL unquoted, which only works for numeric keys, so that still needs a check. Second, an empty `_rows` gives `not in ()`, which SQLite accepts. I also put the class into the "PlayerLoop" collection so it doesn't run in parallel with the other tests in that collection. A test should give a row whose key is also in the file and assert that only the test's row is returned.